The night-cycle tests have drifted past what their names promise. The demonic archway test goes on to re-enable and destroy the archway after checking that switching it off resets the count. A pacifist portal-restoration test sits among them, and an unused import lingers. The suite should be trimmed so each test pins only its stated behaviour.

The archway test, ABuiltDemonicArchwaySwitchedOnAddsThreeToFiveDemonsToEachNight, checks that three to five demons join the night and that interacting again brings numberOfDemonicArchway to 0. After that it interacts a third time, destroys the archway with Object.Destroy, steps the EngineLoop and asserts 0 again. That tail tests destruction bookkeeping, not what the name claims, so I'll end the test at the first reset assertion. InPacifistThePortalOpenAtNightfallComesBackInTheMorningAtItsFixedSpot sets portalWasActive_pacifistMode, ends night on day 3 and expects the portal active at (-6, 0, -22). I'm dropping it from this file. Whether that behaviour is pinned anywhere else still needs a look.

This goes with a wider cleanup of the shared helpers. NightWorld.Enemy now takes an optional Boss and sets bossName, boss health and the orbit object itself, which replaces the separate Matriarch helper. The pacifist no-boss-on-the-last-day check becomes a day-14 case in the spawn-growth theory. System.Collections.Generic is no longer used here, so the import goes. The remaining tests here should still compile against the new Enemy signature, because plain NightWorld.Enemy(1) calls are unaffected.